The locked chest in the start scene needs to sit at (113, 0, 122) instead of (119, 0, 123), so it lies further from the shore chest. The scene tests still walk the player to the old spot and check the old coordinates. They should follow the chest to its new place so they keep exercising the pick-lock flow and the open-after-unlock flow.

Moving SceneChests.LockedChest to (113, 0, 122) breaks three things in these tests. The walk from the shore chest to the locked chest uses direction (-0.84, -0.54) for 2 units, which now leaves the player short of and off-angle to the new position. Two checks also look for the chest at (119.00, 2.00, 123.00) in the output of "near 4": one for picklockChest and one for openChest after a successful pick. I change that walk to direction (-0.9, -0.43) for 3.15 and update both checks to (113.00, 2.00, 122.00). The existing assertion that openChest does not show up near the locked chest stays. It is a useful guard that the shore chest is out of range from the new spot.

The "away and back" step also needs a look. It walks up and down the z axis, (0, 1) and then (0, -1). With the new layout I switch it to (1, 0) and then (-1, 0), probably so the detour does not drift toward the other chest and reopen the wrong container. The test should still show that the shore chest keeps its contents: slot 0 empty and three lockpicks in slot 2.